The on-screen keyboard buttons do not pick up their styling. Every key (CLEAR, UPPER, SPACE, OK, numbers, symbols, accents) is meant to render with classes such as "color-fill", "double-width" and "number". Instead those names end up in a meaningless `button` attribute on the element, so the CSS rules never match. Keys lose their fill colour, the double-width keys are not wider, and number keys are not styled as numbers. The keys should carry these names as real CSS classes so the keyboard looks as designed.

Each key in the keyboard view is built with `Html.Kendo().Button()`, and its styling names go into `.HtmlAttributes(new { button = "..." })`. The anonymous object's property names become HTML attribute names. So the markup gets `button="color-fill double-width"` and not a class. Browsers ignore that attribute for styling. Selectors like `.color-fill` or `.double-width` therefore never apply to any key. This is true for the CLEAR and UPPER image buttons, the SPACE key, the OK key, and the number, symbol and accent branches.

The fix is to name the property `@class` so the helper emits a real `class` attribute. The `@` prefix is needed because `class` is a C# keyword, and this is the usual pattern for anonymous attribute objects in Razor and MVC helpers. I could add a `data-` attribute and change the stylesheet to target it. But the values are already written as class lists, such as "number color-fill", and the stylesheet probably expects classes. Changing the property name keeps every value exactly as it is, including the space-separated pairs.

One edge case to check: Kendo's button widget adds its own `k-button` class. I want to be sure that supplying `class` through `HtmlAttributes` merges with Kendo's classes and does not replace them. The server-side HtmlHelpers code that builds the soft keyboard has the same mistake. That code passes "k-button" and "k-button-icon" explicitly inside the string, so there the Kendo classes survive either way. It needs the same rename in every branch, including letter keys, so both rendering paths agree. Nothing else changes: button names, image URLs, content and the `onClick` / `padClick` handlers stay as they are.

A test should render the keyboard and assert three things. Each key element has a `class` attribute containing the expected names: "double-width" on CLEAR and OK, "number" on number keys, "color-fill" on the filled keys. No element carries a `button` attribute. Kendo's own `k-button` class is still present. For the helper output, a string check on the generated HTML for `class="…color-fill…"` per filled key type covers the same ground.